Saving or updating a HotelRoomCategoryAttachmentType record fails. The SQL fragments sent to the database helpers lose the first few characters of the first column name, so the statement is malformed. The full column names should reach the database so edits and saves work again.

Both methods build their fragments by appending pieces that start with ", ", such as ", IsDeleted = …" and ", EntryID = …". The separator is two characters. The set clause passed to Utils.K is already trimmed with Substring(2). The condition passed to Utils.K, and the sql passed to Utils.M, are trimmed with Substring(5). That drops the separator and also the first three characters of the first column, which breaks the statement. I still need to check how condition is built. I expect it uses the same ", " separator, since it sits beside the set clause in the same call. If it does, Substring(2) is the right offset for both. The Replace("'", "''") escaping stays as it is.

I am keeping the fix to the offset rather than rewriting the builders around a join. The same mistake shows up in sibling model files, and a small, uniform correction is easier to review across all of them. Each of those needs its own check, because some build with other separators such as " AND ", which need a different offset.

For edge cases, the update path already returns null when sql is empty. The save path always appends EntryID, so its string is never empty. A test should confirm that the strings handed to Utils.K and Utils.M begin exactly with the first column name and have no leading comma.